The hardware setup view model no longer builds. Its partial declarations each define some of the same observable backing fields, including the capability flags, enable and auto-connect switches, busy state, detection wizard, checklist and the learn-session fields. The duplicates collide, and the source generator would also emit each generated property twice. Each observable field should be declared exactly once across the partial class, with one agreed initial value and one set of change notifications, so the screen compiles again and its bindings behave predictably. Nothing else about the view model's behaviour should change.

HardwareSetupViewModel is a partial class spread over more than one file. Both parts declare some of the same [ObservableProperty] fields. In this part I find _canTrackPower, _canLocoControl, _canTurnoutControl, _isEnabled, _autoConnect, _isBusy, _wizard, _learnRosterFailure, _isLearning, _isStartingLearn, _learnSessionId, _learnStatus, _learnCapabilityNotice and _checklist. The other part declares _wizard, _isLearning and _learnStatus too, and it also repeats fields that this part owns: _canDetection, _canSignalControl, _canRailCom, _canProgramming, _isPrimary, _slotNumber, _learnActiveProbe, _learnCaptureState and the learn duration, threshold and sensor/turnout/locomotive toggles. A field declared twice in one class is a compile error, and the toolkit generator would produce two copies of each property, so nothing builds until each field has a single home.

I split ownership along lines that already exist. This file keeps the remaining capability flags, _isPrimary, _slotNumber, _learnCaptureState and the learn configuration fields. The other file keeps the fields it already declares, such as _wizard, _isLearning and _learnStatus, and drops its copy of _learnActiveProbe. I could instead collapse everything into one file, but the other part takes the computed gates CanSaveLearnReviews, CanRetryLearnEvidence and CanAbortLearnReview. Those depend on IsBusy, IsLearning, IsStartingLearn and LearnSessionId. Keeping the state and its dependent notifications close together there keeps the NotifyPropertyChangedFor lists easy to audit.

Initial values are where I need to be careful. In this file _learnStatus starts as GenericText.Ready, while the other declaration starts with the longer "Listen passively…" prompt. Keeping the other one changes what the status line says before any session. I accept that, because that text describes passive learning directly. In the same way, _learnCaptureState keeps LearnCaptureStateBusy here rather than the empty string from the other part. The duration default of 300 seconds stays in this file, and so do the 0.5 threshold and the three toggles that default to true. Once _learnStatus leaves this file, GenericText is probably no longer used here, so the NorraTia.App.Localization using can go. I should confirm that nothing else in the file still references that namespace. I also need to check that the surviving _isBusy, _isLearning, _isStartingLearn and _learnSessionId declarations still notify every computed gate that the removed copies notified. That means CanMutateHardware, CanOpenConnectionControls, CanStartLearning and CanAdjustLearnConfidenceThreshold, plus IsDetecting, IsOverlayOpen, IsCheckingSystem and HasLearnRosterFailure for the wizard, checklist and roster failure. Any notification that is missing would leave a bound control showing a stale value.

_learnCapabilityNotice defaulted to LearnCapabilityNoticeFalse in this file. Wherever it now lives, it should keep a sensible starting notice, and I need to check that the constant is still referenced or is removed cleanly. The doc comments I drop here explain why the IsBusy notification list matters and why clearing the wizard re-raises the overlay flags. That explanation is worth keeping next to whichever declarations remain.

Tests should show that the view model builds and that the default values hold: the learn duration is 300 seconds, the threshold is 0.5 and the learn toggles are on. They should also raise IsBusy, IsLearning, IsStartingLearn and LearnSessionId in turn and assert that PropertyChanged fires for each dependent Can… property. Finally, setting Wizard or Checklist to null should raise IsOverlayOpen.